A few local names in the main window code say the wrong thing about what they hold, and that makes the code harder to read. The flag in the changed-group-key loop is called "added", yet it is also true when a key is removed. The export path is called "folderPath", yet it holds the saved file's path. The comment above MainWindow_Closed describes where to add the method, not what it does. The names and that comment should match what the code actually does, with no change in behaviour.

In the loop over keys, the local gets the result of _changedGroupKeys.Add(key) when hasChanges is true and of _changedGroupKeys.Remove(key) when it is false. Its comment already says the value means the set really changed in either direction, but the name "added" says only one direction, so a reader could misread the removal branch. I'll rename it keySetChanged and align the comment wording with it. In the export handler, "folderPath" is saveFileDialog.FileName, which is a file. The code takes Path.GetDirectoryName of it and passes it to explorer's "/select" argument, and both expect a file path. I'll call it filePath. The comment above MainWindow_Closed reads like a leftover note about adding a method. I'll replace it with one that says what the handler is for: it unsubscribes from SerialPortManager events and stops the group tracking. Before I write that, I should check the method body to make sure the comment is true.

These are pure renames of locals and a comment change, so nothing outside these methods refers to them. There are matching tidy-ups in other files, but none of them depends on this one. No new test is needed. I should confirm the build still passes and existing tests still pass, since behaviour must stay exactly the same.